When a stock adjustment names a bin, the bin is looked up by name alone, ignoring the location the user picked. Two locations can each have a bin with the same name, such as A-01 at the Main Warehouse and at the Store Front. The first row returned wins, so the quantity can be booked to the wrong location's bin. The lookup should return, or create, the bin of that name in the chosen location. Separately, bin queries leave their data readers open after use.

The method that finds a bin by name, creating it when missing, takes a locationId but calls Search(null, null, bin) both before and after the insert. Search therefore filters on the name only. A comment already says that when several bins share a name, the first row returned wins. That was harmless while names were unique across locations. Once a Find at one location brings its A-01 onto the device while another location also has an A-01, an adjustment at the second location can land on the first location's bin. It can also skip creating its own bin because a match already exists elsewhere.

The fix is to pass locationId as the location filter in both Search calls. The second call reads back the row just inserted, so it needs the same filter or it could return the other location's row. I won't add a new query. Search already supports a location argument, so this is the smallest change that matches the rule.

While I'm in Search, the SQLiteDataReader is never disposed. Wrapping it in a using block closes it on the early return for a null or empty reader, after the loop, and when an exception is caught. A null reader in a using block is fine because disposal is skipped. The same pattern probably appears in the location, unit-of-measure and item-available readers and is worth fixing there too. A test should choose the second location, add stock to A-01, and check that the quantity goes to that location's bin and not to the one brought in by the Find.